The data repositories refer to movement origins by names such as Normal, Movimientos, Pedido, Noved or Undefined, but the origin enum only knows ComprasVentas, Pedidos, Novedades, SinEstablecer and similar. Those references should resolve to the matching existing origins, without changing any stored values.

The origin enum defines one member per origin (ComprasVentas, Remisiones, Pedidos, Novedades, SinEstablecer and others). The repositories name the same origins after the movement table each one reads. Those names have no member, so the references cannot resolve. I could rename every call site. But there are many such names (Transaccion, Factura, Inventarios, Vtapedidos, SINDEFINIR, SinConfirmarOrigen and more), and they carry meaning in their own repositories. So I add them as aliases that are assigned the existing member. Each alias then shares the underlying value, and no persisted or compared number changes.

Aliases have consequences. A switch cannot have cases for both an alias and its target, because that is a duplicate case label. ToString on a shared value returns one of the names, and which one is not something to rely on. The repository switch that filters by IdItem and DocId belongs under Novedades instead of Facturacion. The Documento class moving into its own file probably needs a look, since an enum member shares its name. Tests should check that each alias equals its target's value and that parsing each alias name yields that value.